The transaction/order editing control no longer builds against the current shared libraries. The key-code enumeration in the Htmlayout wrapper now uses different member names and is compared against a numeric key code, and there is no longer a 'V' entry for the paste-image shortcut. The object-type constants this form uses have moved, and the page-level input collection call used when saving is gone. Bring the control back to building. Pasting an image with V, choosing the related object by type, filling in the object number, and saving the form should all behave as before.

The control does four things that depend on outside definitions. MonitorImageCopy returns early unless evt.KeyCode equals KeyCode.KC_V; otherwise it calls ImageService.ImagePaste with the window handle. The order-loading branches, keyed on current_order_type values such as 2, 4, 10, 14, 16, 30, 31 and 12, write a CustomerType constant (CUSTOMER, LOGISTICS, EMPLOYEE or PROVIDER) into the object_type field. The object picker and the object-number lookup read object_type as an integer and compare it against those same constants to choose a modal window or a DB.Row query. The save path gathers its payload with a bare Inputs call, filtered on "[field]:not([not_update]):not([not_insert])", and then rejects titles longer than 50 characters.

All of these have drifted away from what the shared code now offers. The Htmlayout KeyCode enum uses VK_ names, and so far has VK_D, VK_K and VK_S but no VK_V, so there is nothing to compare against for V. I am adding VK_V with the value 0x56, which is the standard virtual-key code for V and fits next to the existing entries. The event's KeyCode is now compared as an unsigned integer rather than as the enum, so I cast (uint)KeyCode.VK_V at the comparison. The alternative would be to cast the event value to the enum, but the numeric comparison is the simpler form here.

The object-type values now belong to ObjectTypeConst. I am replacing every CustomerType reference in this file with the matching ObjectTypeConst member, and I am keeping the mapping exactly as it is: customers, logistics, employees and providers stay paired with the same order-type branches and the same lookup queries. One thing still needs a look: the numeric values of ObjectTypeConst must equal the old ones. object_type is saved with the record and read back through IntegerValue, so if any number shifted, existing rows would open the wrong picker or query the wrong table. I will check that before relying on a name-for-name swap. CustomerType itself is probably still used elsewhere, so I am not deleting it from this file's point of view.

For saving, the form-wide Inputs helper no longer exists on the control. Calling Inputs on Q("body") with the same selector should collect the same set of fields, because the body contains every field on the page. Keeping the selector string identical means the not_update and not_insert exclusions, and the manually added fields that follow, do not change. If the form has fields outside body, which seems unlikely, they would be dropped, so I will confirm that.

Other files need matching work. The KeyCode enum gets VK_V, and any other caller that still uses KC_ names or the old CustomerType location will fail to compile in the same way. Those callers probably need the same mechanical fixes. Nothing in this control's logic changes beyond these references.

Tests should check the following. Pressing V in the monitored element triggers the image paste, and other keys do not. Loading each order type sets object_type to the value the picker then recognizes, so the correct selection window opens. The object-number lookup returns provider_no, customer_no, logistics_no or employee_no for the matching type, and an empty string for any other type. Saving sends the same field set as before, and a title longer than 50 characters still triggers the alert.